The text alignment enum uses inconsistent names across commands: RightCenter next to MiddleRight, Bottum misspelled, TopCentre next to TopCenter, Upper/Lower next to Top/Bottom. The names should follow one consistent convention so callers can guess them and the set has no near-duplicates.

In this command's setup for the room label, attributeEntity.Placement is set to Alignment.RightCenter and attributeEntity.BaseAlignment is set to Alignment.LeftCenter. Elsewhere in the commands the naming drifts. The text-frame code compares against BottumRight and MiddleRight. The textbox offset code uses TopCentre. Other code uses LeftUpper, StartUpper, UpperRight and MiddleTop. The enum is being brought to one convention: Top/Middle/Bottom for the vertical part, Left/Center/Right for the horizontal part, Center spelled the American way, and bare Top and Bottom for the vertical-only cases. Once the old member names go away, every use has to move with them, or the build breaks.

Here that means RightCenter becomes RightMiddle and LeftCenter becomes LeftMiddle. I rename rather than add aliases, because aliases would keep the duplicate names alive. The new names must map to the same numeric values and the same positions, so saved drawings and existing layouts don't shift. That is probably worth checking against the enum and any serialization code that uses it. A test should assert that a label built by this command still anchors on the right-middle of the leader and has a left-middle base alignment.